QuickConnectProfile.Clone, like ApplicationSettings.Clone, builds its deep copy by running BinaryFormatter over a MemoryStream by hand. That round-trip is repeated at each clone site. We want every clone to use the project's shared binary serialization, so the approach is consistent and lives in one place. A cloned profile must still get a fresh ProfileGuid.

Right now Clone creates a BinaryFormatter, serializes `this` into a MemoryStream, rewinds the stream, deserializes, casts to QuickConnectProfile, assigns a new Guid string to ProfileGuid, and returns the result. ApplicationSettings repeats the same steps, except for the cast and the new Guid. The DSUtilities.Serializer library already provides a typed BinarySerializer, which I get from SerializerFactory<T>.Instance.CreateBinarySerializer(). So I'll round-trip through serializer.Serialize(this) and serializer.Deserialize(…, null). Doing that removes the manual stream handling and the cast, and it lets me drop the System.IO and Formatters.Binary usings here. Calling Deserialize with null as its second argument probably means no extra options. I'll check that against the library.

The ProfileGuid reset has to stay after deserialization. Otherwise the clone shares an identity with its source. A test should confirm three things: the clone equals the original field for field, it is a separate instance with nested settings not shared, and its ProfileGuid differs from the original's.